The ribbon setup code refers to the ventilation sizing and sizing-and-balancing commands through aliases called FanSizing and FanSizingAndBalancing. These commands live under the ventilation calculations namespace, not the fan equipment group, so the names mislead anyone reading the menu code. They also sit oddly next to the real fan alias, FanVentilation. The aliases should be renamed to reflect that they point at ventilation calculation commands. The buttons, command types, tooltips and icons must behave exactly as they do now.

At the top of the file, a block of using aliases maps short names to command classes. Two of them, FanSizing and FanSizingAndBalancing, point at PrivoNo.Interface.Commands.Ventilation.Calculations.Sizing and SizingAndBalancing. These two command types are used in the ventilation panel setup. There, typeof(...).FullName is passed to the PushButtonData entries "ventilation_calculations_sizing" and "ventilation_calculations_sizingAndBalancing", and both buttons are added to ventilateCalculationsPulldownButton. The "Fan" prefix probably comes from an earlier assumption that sizing applied only to fans. The namespace and the button ids both say "calculations", so the alias names are the only place that disagrees, and they are easy to confuse with FanVentilation, which points at Ventilation.Equipment.Fan.

I'm renaming the aliases to VentilationSizing and VentilationSizingAndBalancing. That matches the namespace and follows the pattern the neighbouring aliases already use: a domain prefix plus the command name, as in FireVentilationCalculation. I could drop the aliases and write the fully qualified names inline, but that would break the file's existing convention and make the button setup noisier. Renaming the classes themselves is out of scope and would change the command type names Revit is given.

Aliases are file-local, so the only places to update are the two typeof expressions in this file. Since typeof(...).FullName resolves to the same type either way, the class name string passed to PushButtonData does not change, and neither do the button ids, resource strings or icons. If the build succeeds with no leftover references to the old names, the refactor is complete. There is no new behaviour to test. At most, a check could confirm that both buttons still resolve to the same command class names as before.